On the titanium plate and signage quote panel, the first row of fields in the top group box ("板材颜色" and "板材厚度" with their dropdowns) sits so high that it runs into the group box's own caption band. The captions and dropdowns look clipped and cramped. The width, height and quantity row looks crowded too. Every field in that box should sit clear of the caption, with the same spacing between the two rows, and the processing section below should lay out properly when the panel first appears. The quote panels should look tidy and stay readable for staff entering orders.

Right now groupBox11 is 560 by 90 and holds ten controls in two rows. In the first row, label51 and label52 sit at y 10 and the two DropDownList combos, comb_板材颜色 and comb_板材厚度, sit at y 6. In the second row, label2, label3 and label1 sit at y 42 and the text boxes txt_宽, txt_高 and txt_数量 sit at y 38. A GroupBox draws its caption and border in the top strip of its client area. Children placed at y 6 therefore overlap that strip. That is why the top row looks cut off.

The cause is plain placement: the coordinates treat the group box like a bare panel and ignore the caption. I'll shift both rows down by 14 pixels. Labels go from 10 to 24 and 42 to 56, and inputs go from 6 to 20 and 38 to 52. This keeps the 32-pixel gap between rows and the 4-pixel offset between each label and its input. The X positions stay as they are. The other bj panels get similar treatment, for example the 卡套 box whose first row also moves to 24 and 20, though its second row moves only to 52 and 48. Using the same first-row offset everywhere keeps the quote screens consistent. I could also change the layout model, such as nesting a padded panel or computing positions from DisplayRectangle. That would differ from how every sibling form places its controls and would be a far bigger change than the bug warrants. So I'll keep the literal coordinates.

I need to check that the taller layout still fits. The lowest control, a 21-pixel text box at y 52, ends at 73, which is inside the 90-pixel height of groupBox11. So unlike the 刮刮卡 panel, where groupBox12 and the control had to grow, neither the box nor the panel needs resizing here. The combos keep height 20 and fit as well. I'm not touching the groupBox11 Location of (3, 3) or the AddRange order of its children.

The second part is layout after initialisation. Near the end of InitializeComponent, flowLayoutPanel2, groupPanel1 and groupBox11 each call ResumeLayout(false). That call lifts the suspension without running the layout that was deferred. groupPanel1, titled "加工", probably hosts flowLayoutPanel2. If nothing forces a pass, its children can keep stale positions until some later resize. I'll add groupPanel1.PerformLayout() right after its ResumeLayout(false), the same pairing now used for groupBox12 on the 刮刮卡 panel. That way the processing area is arranged on first display. I'm leaving groupBox11 as ResumeLayout(false) alone, because its children are absolutely positioned and need no layout pass.

Some edge cases still need a look. Larger system fonts or high DPI scaling could make AutoSize labels grow taller. I should confirm the second row still clears the bottom border, since 73 against 90 leaves only modest room. The label widths must also keep clear of the inputs at x 70, 247, 190 and 300 at larger font sizes. Any runtime code in the Load handler, bj_钛金牌与标识牌_Load, that moves or measures these controls by fixed coordinates would still need checking.

A test should create the control, let it lay out, and assert three things. Every child of groupBox11 should have a Top at or below the caption area and a Bottom within the box's client height. No two controls in the same row should intersect. The controls inside groupPanel1 should have non-default positions right after construction, without a manual resize. A quick visual check of the panel at normal and high DPI would back this up.